Two Hive settings menu screens color the left and right player tiles from the Colors setting with duplicated switch logic. The mapping from setting to tile backgrounds should live in one place, so that the screens cannot drift apart when it changes.

Right now UpdateVisuals in this screen switches on Data.GameSettings.Colors and sets leftTile and rightTile BackgroundIndex directly. P1_IsWhite gives left 1 and right 0. P1_IsBlack gives left 0 and right 1. Random, and anything unrecognised, gives both 3. The colors option screen holds the same switch, with centerText set alongside it. I'm moving the background mapping into an internal static ShowPlayerColors on HivePlayerColorGameSettingsMenuOption, which takes the setting and the two tiles, and calling it from both places.

I'd rather pass the tiles in than make a base-class method or a shared field, because the screens only share the tile pair. The colors screen still keeps its own switch for the centerText strings, since only it needs them. The default branch must stay paired with Random so that unexpected values still show grey. The WhoGoesFirst switch that follows stays untouched. A test should check each of the three settings on both screens and confirm the same background indices result.